The game still carries the old "Circle Swipe" name in places. The main-screen title text reads "CIRCLE SWIPE", and the test harness keeps its player-prefs file under a circleswipe name. These should become neutral placeholders, with the iOS dialog test's title and expected output following suit.

The main-screen title component's text is being set to "TITLE", and the test base class's player-prefs temp file becomes "swipe-game-tests.txt". The iOS message test in ServiceTests still creates its popup with the title "Circle Swipe" and asserts that the output contains "[dialog] Circle Swipe: Hello". The dialog text is whatever the test passes to MNIOSMessage.Create, so the test does not depend on the scene text. Left alone, though, it would keep the old name alive in the suite. I pass "Title" and expect "[dialog] Title: Hello", which keeps the title and the assertion in step.

The rest of the test stays as it is. It checks that an IOSPopUp object exists, then sends "answer no" and expects MNDialogResult.YES. That relies on the answer handling in Host, where the answer command now falls through to default for anything other than yes or no. "no" still passes that check. The test should go on pinning the printed dialog line with the new title.